The orientation-detection UI test only checks a barcode written at a right angle, where it expects "Detected Angle: 90". An off-axis skew is never exercised, so a regression that snaps or rounds non-right angles would go unnoticed. The test should also verify detection of an arbitrary rotation.

Right now the test sets the writing direction combo's SelectedIndex to 2, writes a barcode, runs menuBOrientation and asserts that the message contains "Detected Angle: 90". That only shows the feature can recognise one of the cardinal directions. A detector that quietly rounds to multiples of 90 would still pass. I want a second measurement on the same document after rotating it by a non-trivial amount. I pick 17 degrees because it is far from any right angle, so the expected result, 90 plus 17, is 107.

Rather than going through the writing dialog again, which seems to offer only fixed direction choices, I rotate the existing document in place. That needs a helper, probably called as Turn(doc, 17), which I still have to add or check. Its sign convention has to match the one the detector uses, so that rotating forward adds to the detected angle and does not subtract from it. I reuse the shown variable and Ui.Press("OK") as in the existing orientation check. I assert that the message contains "Detected Angle: 107", which pins down that the skew is measured and added to the original orientation. The empty-rectangle check that follows runs on the rotated document afterward, so I need to confirm it still finds its rectangle.